Highlighting breaks when a query has several parts. With HighLightAll, the matches come back grouped by part rather than in text order, so highlights can overlap or be dropped. HighLightLast also matches a word followed by any single trailing character, so "cat" highlights inside "the cats". Highlights should follow text order, and "last" should only match at a real word end.

GetHighLightMatches searches each query part separately and appends that part's matches to the result. It then returns the list as is, so the order is by part and not by position. The doc comment says the list is grouped by part, not sorted by position, so a later part that matches earlier in the text probably gets handled wrongly. I could rewrite the search as one combined pass, but sorting the collected list by the match index (Item2) is smaller and keeps the per-part logic as it is. OrderBy is a stable sort, so parts found at the same position keep their listed order, and I'll say so in a comment. I'll also update the summary comment, which today says the list is not sorted.

In GetPatternFromHighLightMode, the HighLightLast pattern ends with `(\b|.)` before `$`. The `.` alternative lets any character follow the query, letters included, which is why "cats" matches. I'll change it to require a word boundary after the query, then an optional single non-word character, then the end. That keeps "a cat." matching and rejects "the cats". Tests should cover HighLightLast on "a cat.", "a cat" and "the cats". They should also cover HighLightAll with two parts whose matches appear in reverse order in the text, and confirm the output comes back in ascending index order.